Several test classes repeat the same two-line setup that loads the shipped player origins from Resources into CommonData.playerOrigins. Copies drift and clutter the tests. The tests should share one common way of getting the shipped origins, matching what the login's "playerorigin" bundle would give them.

Right now the player skill test deserializes "PlayerOrigin/playerorigin" from Resources through JsonUtility into a PlayerOriginContainer, then keys it by playerOriginId into CommonData.playerOrigins. The same expression also sits in the MatchFlowTests, LeagueNationalTests and LineupRosterTests constructors, and three more times in another test class: after OpenLobby for the gacha flow, and before the ranking match and the invitation match. If the resource path or the container shape changes, every copy has to be edited by hand.

These tests appear to share a base class that already sets up the fake server and session headers. I'll put a protected static helper there, with a doc comment saying it stands in for the login bundle, and the base file needs System.Linq for ToDictionary. Each call stays where the inline code was, so ordering is unchanged. That matters because here the origins are set after OpenLobby, which may reset CommonData. The existing tests should pass unchanged.